When a sale is cancelled and it has no receivable (ContaReceber) rows, only its fiscal document is cancelled. The payment cancellations, the deletions, the log entry and the stock return never happen. That leaves stock and records out of step with the cancellation. On top of that, the cash-drawer movement recorded for a cancellation is booked as an addition when it should be a withdrawal. Cancellation needs to clean up fully in every case and record the cash correctly.

Today all of the post-cancellation work is wrapped in a check on `com.Count > 0`. That work is the NSU-grouped card/PIX cancellation, the deletions, the log and the stock return. A comment above the check even records that a sale with no receivables gets its fiscal document cancelled and nothing else. The number of ContaReceber rows is the wrong thing to gate on. What matters is whether the cancellation itself succeeded, and `cancelou` already carries that result, so I will switch the condition to it. I will not add a second branch just for the no-receivables case, because that would duplicate the whole block. The comment gets rewritten so it matches the new behaviour. I should still check that the code inside the block does not assume `com` is non-empty. Loops over it will simply do nothing, but any indexing into it would fail.

The second fix is in the CAIXAD insert for cancellations. Refunding money takes it out of the drawer, so `Tipo` must be 'RETIRADA' rather than 'ACRESCIMO'. Tests should cover two things. First, a sale with no ContaReceber rows still has its stock returned and its log written when `cancelou` is true, and none of that runs when it is false. Second, the cash entry is stored as RETIRADA with the same value, terminal and sale code.